The gift button handler in FriendObj switches on bare numbers 4 and 8. A comment says these must match the FRIEND_FLAG gift values, but nothing enforces that. If the enum values ever change, the button silently does nothing. The handler should stay tied to the enum automatically.

Right now the m_GiftBtn onClick delegate switches on GiftBtn_Type. Case 4 calls GiftSend and case 8 calls GiftGet. The comment explains that these must equal the byte values of DEFINE.FRIEND_FLAG.FRIEND_GIFT_SEND and FRIEND_GIFT_GET, which SetData assigns. That coupling is held in place only by the comment. If someone renumbers the flags, both cases stop matching and the click quietly falls through.

I'll use the enum members cast to byte as the case labels. They are compile-time constants, so they work in a switch, and the compiler now keeps the two sides in step. The comment then only needs to say that any other value, including 0, does nothing. The same cleanup fits the login-type switch in ByPassProtocolEvent and the BestEquips index 5 in SetEquipWnd. A test should check that a FRIEND_GIFT_SEND button calls GiftSend, a FRIEND_GIFT_GET button calls GiftGet, and 0 does nothing.